The organisation sign-up form (ApplyOrg) in the test build can't be used the way a real user uses it. Birthday and speciality appear as plain text inputs. The "show" pickers are bare buttons with no wheels or profession rows behind them. So no test can follow a new account that picks a birthday and a speciality and then submits. We want that full flow covered. The chosen date and speciality should appear on the form, and the stored registration should carry the right type, relation id, birth timestamp, speciality id and years of study.

Right now OrgPrefabs builds ApplyOrg with "Brithdy" and "Advantage" as input labels, and showAdvantage and showBrithdy as buttons. Tapping selectBrithdy or selectAdvantage therefore opens nothing usable. MinePrefabs already has a speciality picker, AdvantagePicker, and a birthday picker, BirthdayPicker, for the profile page. ActivityPrefabs has its own three-wheel birthday builder, Wheels. The two birthday builders duplicate each other. The MinePrefabs wheel sets Grid, Item and Target directly, and MyPageTests sets CenterLabel text by hand instead of turning the wheels.

I'll have ApplyOrg reuse the existing pickers instead of building a third set. I'll make AdvantagePicker and BirthdayPicker public, make Brithdy and Advantage plain labels that the pickers fill, and wire showAdvantage and showBrithdy to the picker objects. I'll drop MinePrefabs' private Wheel and let BirthdayPicker call ActivityPrefabs.Wheels, made public, so there is only one wheel layout. That layout's year range is 1990–2020, which is narrower than the 1950–2025 the profile picker offered. I'll widen it to 1950–2025 so older or recent birthdays stay reachable. Because the wheels now come from Wheels, MyPageTests should turn them with ActivityPages.Turn rather than write into CenterLabel.

The new test logs in a fresh user and opens ApplyOrg with type 0 and id 1. It answers the profession query and sets years of study to "2". It turns the wheels to 2012-06-15, confirms, and taps the 舞蹈 row. It then checks that both labels read "2012-06-15" and "舞蹈", submits, and expects "报名成功". In the orgRegistrations row for that person it pins type 0, relationId 1, birth as the local-midnight Unix milliseconds of that date, speciality "3" (the id, not the name), and yiAge "2". The local-midnight value probably matches how ApplyOrg converts the date, but I should confirm that.